The energy and activity rules are written as bare numbers repeated across several scripts: the 20-point energy cap, the 99-point ceiling for gained energy, two minutes per refilled point, the 9:00, 12:00 and 18:00 activity refresh hours with their on-screen labels, and the six activity reward slots. Tuning any of them means hunting down every copy, and missing one leaves the refill timer, notifications, countdowns and displayed times out of step. Each value should be defined once and used everywhere it appears, with today's gameplay unchanged.

The player system hard-codes its balance numbers. A new archive starts with 20 energy. ChangeEnergy clamps gains at 99. Any spend that leaves energy below 20 resets CostEnergyTick. GetRecoverEnergy returns TimeSpan.MaxValue at 20 or more. Below that it grants one point per full two minutes, stops at exactly 20, and rewinds the tick by the leftover minutes. The refresh check compares the last refresh time against today's 9:00, 12:00 or 18:00, or yesterday's 18:00 before nine. GetLeftActivityRefreshTime counts down to the next of those hours, rolling to tomorrow's 9:00 after 18:00. Reward generation picks a skin slot and an energy slot from 0 to 5, loops over six slots, and pads the rewards list with -1 up to six.

The problem is duplication, not wrong behaviour. The same 20, 2, 9, 12 and 18 also appear in the Global coroutine and notifications, in the Start panel's next-refresh calculation, and in the Activity panel's countdown and its "9:00", "12:00" and "18:00" labels. If one copy changes without the others, the refill coroutine waits the wrong time, notifications fire at stale hours, or the label disagrees with the real refresh.

I'll move these into the shared Def class. Energy gets three values: MaxEnergy for the refill cap and starting amount, a separate MaxOverflowEnergy for the 99 gain ceiling, and RecoverEnergy for minutes per point. That name doesn't say it is minutes per point, so its definition needs a comment. The refresh hours go into a RefreshActivityTime group with First, Second and Third, plus matching text fields for the labels. Keeping each label next to its hour stops them drifting apart, where formatting the hour at each call site would repeat the same work. ACTIVITY_NUM replaces the six. I'm keeping the two caps separate on purpose: gains above 20 are allowed up to 99, so folding them into one value would change gameplay.

Every other file with these literals has to follow in the same change. Global's coroutine guard and its energy notification delay become RecoverEnergy times (MaxEnergy minus energy minus one). The hour branches in Global, Start and Activity switch to the Def hours. Some numbers still need a look. The notification offsets in Global (3, 9, 6, 21 and 15 hours) are derived from the refresh hours but stay literal, so they won't follow a change to the hours. Start and Activity also keep a 21:00 boundary that PlayerSys doesn't have. The hour conditions keep their existing `<= 24` upper test.

Some edge cases need care. The rewind uses span.TotalMinutes modulo the interval, so it has to keep reading the same interval constant as the division. The "before first hour" branch builds its comparison from yesterday's date with the third hour, and the countdown's last branch builds tomorrow's date with the first hour. The reward loop, the two random index picks and the padding loop must all share one slot count. Otherwise the picks could land on slots the loop never reaches, or the padding could disagree with the number of slots.

Tests should show nothing moved with the current values. A new archive starts at 20 energy. Gaining past 99 lands on 99. Spending to below 20 resets the tick. Fifteen energy after seven minutes becomes 18, with one minute left until the next point. A refill that would pass 20 stops at 20 and returns MaxValue. At 13:15 the refresh countdown reads 4 hours 45 minutes. Before nine, the refresh check compares against yesterday's 18:00. A refreshed reward list always ends up with six entries.